The buy page's holdings grid is filled with HoldModel rows, but the page reads pinyin-named fields: ZQDM for the code, KYYE for the available quantity and XJ for the current price. HoldModel has none of these, and it does not carry the last price from the hold answer either. As a result, those columns and lookups come up empty. Make the hold rows expose these values so the buy page can show and use them.

Today HoldModel builds itself from a hold-answer DataRow. It reads market_value, frozen_amount, hold_source and other fields into properties like ProdCode and EnableAmount, plus the lowercase fields the summary page binds to. It never reads last_price. The new buy page sets dgvContinousHold.ItemsSource to a list of HoldModel built from T2Service.QueryHold, and that page expects ZQDM, KYYE and XJ, so those bindings find nothing. The buy page also uses a StockCode name in places.

I'll capture last_price into a decimal LastPrice through the existing Number helper. Then I'll add read-only string properties that wrap the fields already there: ZQDM and StockCode return ProdCode, KYYE is EnableAmount, XJ is LastPrice. I could rename fields or map columns in the grid instead, but that would break the summary page's bindings. Thin aliases keep one source of truth. The numbers are formatted with InvariantCulture, so a locale with comma decimals can't change how the buy page reads them back. A test should build a row with last_price, prod code and enable amount, then check XJ, ZQDM, StockCode and KYYE. It should also check what LastPrice and XJ give when last_price is missing, which depends on what Number returns in that case.